Two of the test classes for the main window each define their own private helper for pressing a toolbar button. Both helpers do the same thing and differ only in name (Toolbar in one, Tool in MainJobTests). Any change to how a toolbar press is simulated now has to be made twice and can drift between files. The same behaviour should live in one place that all tests share, and tests that press toolbar buttons should read the same everywhere.

Today this test file has a private shared Toolbar(f, i), and MainJobTests has a private shared Tool(f, index). Each one calls CallPrivate on the form with "ToolBar1_ButtonClick", passing f.ToolBar1 and a new ToolBarButtonClickEventArgs built from f.ToolBar1.Buttons at the given index. The only difference is the name. In this file the calls press buttons 9 and 8, which move the selected mail in ListView1, and button 16, which goes through the font dialog and rewrites html.css. MainJobTests presses 2, 3, 13 and 21.

The AppHost module already holds CallPrivate and the other shared helpers. A public ClickToolbar(f, i) there, with exactly the same body, gives every test class one entry point. I could instead make one of the existing helpers public and reuse it from the other class, but that ties one test class to another. AppHost is the natural home for shared helpers. I keep the body unchanged on purpose: the event handler still gets ToolBar1 as the sender and the real button object, so none of these tests should behave any differently.

After that I delete both private helpers and change every call site to ClickToolbar, including the button 21 calls that toggle Pushed on ToolBarButton21 between clicks. Other test files might have their own copies too, so I should grep for "ToolBar1_ButtonClick" to find them. No new test is needed. The existing assertions already fix the expected outcomes: the selected index and body text after the next and previous buttons, the html.css font lines, the vmg output, the emptied trash, and the TreeView width. They must all pass as they do now.